The method that rebuilds a saved Contract stores the fully initialised object in a local variable named contract and returns it on the very next line. The variable adds nothing. It should go, so the construction is returned directly, with behaviour unchanged.

Right now the load routine builds the two prototype visits, originFromPrototype and destinationFromPrototype. Each is null when its stored value is null, and otherwise comes from Load(). The routine then calls the Contract constructor with the train type, reuse mode, ContractNumber, origin, destination, mandatory stop, stop policy, period, count and offeredUntil. An object initializer sets Status, the payment and the two penalization values, the prototype visits and DispatchedCount. The result goes into a local named contract, which is returned at once. Nothing reads or changes that local in between, so it is just noise. I am returning the constructor expression itself and leaving the arguments and initializer exactly as they are.

Constructor-argument order and property assignment stay the same, so there are no edge cases. LoadAutomation takes its own Contract parameter, so it is unaffected. Existing save/load round-trip tests should still pass and confirm that every restored field matches, including DispatchedCount and the nullable prototype visits.